In the layerscript trigger's activation code, one local boolean does two different jobs. It is named `scriptPause`, which is also the name of a JSON property the trigger reads, but locally it only means "validation failed, abort the activation". The real JSON pause value lives in a separate variable. A comment had to be added to explain the overlap, and it is easy to misread the code or wire the wrong flag. The local should read clearly as an abort signal so the trigger's logic is obvious to future maintainers. Behaviour must stay exactly the same.

Right now the activation path declares `scriptPause` as a local bool. It sets it to true whenever a check fails: `targetLayer` is missing, the named layer cannot be found, the layer has no `Script`, the layer has no `Runtime`, or `this.Data` is not an object in the fallback branch. Later, `if (scriptPause)` returns true, which stands for an aborted activation. The JSON `scriptPause` value is read into `pauseResume` (a `bool?`) and `scriptPauseTime`, so the local name collides in meaning with that property. The existing comment admits this. That is the confusion I want gone.

The simplest fix is to rename the local to `abort` everywhere it is assigned and where it is checked, and drop the comment that only existed to explain the misleading name. I could instead restructure the checks into early returns, which the branching almost invites. But that would reorder the warnings relative to the `scriptFunc` parsing and risk changing which messages print. A pure rename keeps the flow identical. I also avoid folding the abort state into `pauseResume`, because those are separate concepts and merging them is exactly the mistake the old name invited.

Edge cases matter only in that nothing should shift. Every branch that used to set the local must now set `abort`. The return-true-on-abort convention, explained by the existing comment, stays as it is. The warning texts stay untouched, including the one that mentions the 'scriptPause' property. I still need to check whether anything else in the project refers to this local by name, and whether other trigger types have the same naming pattern worth aligning. A test should confirm that a layerscript trigger with a missing or unknown `targetLayer` still returns true. It should also confirm that a valid trigger carrying a JSON `scriptPause` still pauses or resumes as before.